The export tests build an electrical room but never place any wall blockouts in it, so nothing checks that blockouts are picked up when an electrical room is imported. Nothing checks either which wall each blockout is assigned to. A regression there would go unnoticed, even though downstream routing relies on knowing where a room's walls are blocked. The test model should include blockouts in the electrical room. The tests should assert which wall each one is attributed to, including a blockout that runs right across the room. They should also confirm the site-data export still accounts for every element.

The shared test model describes one view box with zones, an off-axis mass, two MEP spaces, a pump fixture and a beam. The second space, "Dalrario Electrical 1", spans x 6..9, y 6..9, z 0..3 and becomes the single electrical room. Today the import test only reads back that room's name. The room's `BlockOuts` collection on `Torvalia.Dalrario.V1.Imprt.ElectricalRoom` is never exercised, so the wall-assignment logic for `ERoomBlockOut` has no coverage. I want to close that gap in this test file alone. I'll treat the production behaviour as the thing under test rather than change it here.

I'll add a "Wall Blockout" family, a symbol "B1" and two instances of it, both with explicit boxes. The first is a thin slab at x 6.1..6.3, y 7..8, z 0..1. It hugs the room's west face at x = 6, so it should read as West. The second runs x 5..10, y 6.5..7, z 1..2. It spans the room's full width and sticks out past both the east and west faces, and it sits close to the south face at y = 6. That one is the interesting edge case. Measured against east or west it is ambiguous, since it overlaps both. Nearest-face logic should still land on South. If the importer only looked at one axis, or clamped badly at the room bounds, it would probably pick West or East instead. I'll keep both instances inside the view box so any filtering by view stays irrelevant. I'll give them the `OST_PipeAccessory` category, which the importer probably matches on together with the family name. I still need to confirm which of the two it keys off.

The import assertion then reads the room once and checks its name as before. It also checks that `BlockOuts.Select(b => b.Wall)` equals West then South, with a short comment explaining the geometry. Asserting the ordered array pins both the wall choices and the fact that exactly two blockouts were found. It also assumes the importer keeps model order. I believe it does, since other collections in this test (spaces, zones) are asserted in element order. The check would break if the importer dropped the outlier that extends beyond the room. That would be a real bug worth catching.

Adding two boxed elements changes the site-data export test too. It currently counts 8 element infos: the three zones, the mass, two spaces, the pump and the beam, each a box of 12 triangles. With the blockouts this becomes 10. The face-to-element index buffer must become ten runs of twelve, and the face buffer length 10 × 12 × 3. The OBJ object count in the serializer check also goes from 8 to 10. I'll update the comment listing what contributes boxes so it names the blockouts.

I'm leaving the families and the symbol without boxes. The pump's symbol has one, but the blockout instances carry their own boxes, which is what the mesh export and the room logic should use. Because the blockout symbol has no box, the family and symbol entries should add no geometry. That keeps the count at exactly two extra elements. The beam assertion stays as it is, and so does the tag's position and must-route reference. Neither depends on the new elements.

Finally, I'll extend the comment above the model string. It should say the electrical room now has two blockouts, so the fixture's intent stays documented for the next reader.